Views leak memory: every time a view rebuilds its mesh, the previous mesh is left behind, and Mask does the same with the material it makes on each maskType assignment. A nonzero zOrder also gives the mesh wrong bounds. Registering a material throws when the shared material cache is null. Rebuilds should not leak, bounds should fit the quad, and a null cache should be tolerated.

When zOrder is nonzero, the mesh builder replaces the bounds with a fresh, zero-sized Bounds centred on the transform's localPosition. That is the parent-space position, not the mesh's local space, and it throws away the extent, so culling is wrong. Instead I'll take the bounds already on the mesh after the vertices and triangles are assigned, and change only the z of the centre to zOrder. In _AddCachedMaterial, the Debug.Log reads SWMain._cachedMaterial.Count outside the null check, so a null cache throws. The log belongs inside the check.

For the leak, destroying whatever the MeshFilter currently holds is tempting, but a copy made by Instantiate shares that mesh without owning it, and destroying it would break the original. So I'll remember the mesh this instance built in a protected _builtMesh field and destroy only that, with DestroyImmediate so it also works in the editor. It is null on the first build. Mask builds its own mesh and needs the same handling. It also needs its bounds fixed to follow anchorPoint and -depth, and its material made by maskType tracked the same way. Tests should pin the bounds for a view with an offset localPosition and zOrder, the Mask quad's bounds, that the replaced mesh compares equal to null, and material creation with a null cache.